The test helper that drives modal dialogs is not robust enough for dialog tests such as the style editor, where the callback clicks buttons, edits fields and closes the window itself. If the callback throws, for example on a failed lookup, the test does not fail cleanly with the real cause. If the dialog closes itself, the helper still touches the disposed form. A dialog can also be handled more than once while the callback is still running. Dialog-driven tests need to be reliable, and their failures should be easy to read.

Right now `對話` starts a 50 ms timer. On each tick it takes every modal, visible open form. A message box has its `msgbox_text` read. Any other form is passed to `操作`, and then `DialogResult = OK` is set on it. This works for a callback that only reads something. A style-editor callback is different: it sets `SelectedIndex`, clicks apply/add/delete and finally `圖片方塊_關閉`, which calls `Close()` itself. Those clicks can pump messages, so the timer can tick again while the same editor is still open, and `操作` would run on it a second time. Once the close button has run, the form is probably disposed, and setting `DialogResult` on it is likely to throw. An exception raised inside the Tick handler surfaces from the message loop, not from the test's own call. That makes the failure confusing, or it may leave the dialog open.

I'll keep a `HashSet<Form>` of forms already handled and skip them on later ticks. I'll wrap the `操作` call in try/catch and store the exception. I'll set `DialogResult` only when `!視窗.IsDisposed`. After `動作()` returns and the timer is disposed, I'll rethrow the stored exception wrapped as "對話框中的操作失敗", so the test sees the inner error at its own call site. I'll record the exception rather than rethrow inside Tick, because the modal loop has to unwind first. The comment should mention this deferred throw.

In the open helper I'll also construct `檔案處理` and `字幕格式分析` on the fresh main form. These probably bind helper state to the new window so earlier tests don't leak into later ones; I still need to confirm what those constructors set up. A test should pin down that after the editor closes itself, `主視窗.Enabled` is true, that the callback's edits reach `文字_腳本樣式`, and that a throwing callback surfaces from `對話`.